In the knight's standard attack, the cel-count variable is called just `s`. It is used twice: once for the `AddAnimation` call and once for the timing calculation that has to stay in step with it. A name that hard to read makes it easy to change one of the two and forget the other. The variable should have a descriptive name, and behaviour must not change.

Right now `LoadContent` declares a `CelCount s`, sets it to 3 columns and 4 rows, and passes it with 30 fps to register "StandardAttackLeft". It then computes `millisecondsForAnimation` as (1000f / 30) × columns × rows, so the attack lasts about 400 ms. The comment already warns that this figure has to match the cel count and fps. A one-letter `s` hides the fact that both lines depend on the same sheet size, so I'm renaming it to `celSize`. Other actions such as the thrown-object reaction use that same name, and elsewhere `temp` is becoming `cnt`.

This is purely a rename. The values 3, 4 and 30, the animation and asset names, and the `base.LoadContent` call all stay exactly as they are. I'm not pulling the fps or the cel count into shared constants, because that would go beyond a naming cleanup. A test only needs to confirm that `millisecondsForAnimation` still equals (1000f / 30) × 3 × 4.